The per-node state type nested inside OrganicLayoutState has a meaningless name, JyAo. Every force, every grid-support helper and every mapper that handles a node's layout state is typed with it, so nobody reading the organic layout code can tell what the parameters hold without going to the type itself. Please give this type a name that says it is the per-node information kept by the organic layout state, and use that name everywhere the type appears. Layout behaviour and results must not change. This is a readability fix that makes the force and grid code easier to maintain.

Today, OrganicLayoutState keeps a map from each Node to an instance of its nested type JyAo, which Egvf hands out. Almost everything in the grid support code works on these instances. IsRigid treats a node as rigid only when SyEx() equals exactly 1. IsGridLine checks yyA0() or KyAZ(). IsAncestorGroup walks up the iyAk() chain and is true only for proper descendants. The cellInfos mapper, CellInfo, ConstraintNodeData, NodeComparer, the GridLine hierarchy with its preceding and following node lists, and every NNDI force method all take or store JyAo. The name says nothing about the type's role, so every one of these signatures is harder to read than it needs to be.

I want to rename the nested type itself to OrganicNodeInfo. That matches how the code already talks about it: CreateNodeInfo builds one, and comments call it "node info". I considered a using alias in the files that consume it, but an alias leaves two names for one type and has to be repeated in every file. A thin wrapper would add an allocation per node and an indirection in the hot force loops for nothing. A plain rename keeps the type, its fields and its behaviour exactly as they are.

The hard constraint is the interface. NNDI on INodeForce takes this type, so the interface and every implementer have to move in the same step or the build breaks. In this file that covers the cell, line and repulsion forces, the edge attraction force with GetCellDistance, and the two force classes that check grouping and movable parents. Elsewhere it covers the edge-based attraction and repulsion forces, the elliptic and rectangular boundary forces, the mean-center force fgUj, the abstract JgH6 along with its protected ENjN, the virtual NNDI in the OBNOTO force, and the override in kylP. Local variables typed from Egvf results need the same treatment. That includes the shifting loop in the rectangle code and the radius scaling in kylP. In kylP the local is itself named jyAo, and I can leave that name as it is. Inside OrganicLayoutState, the mapper field, CreateNodeDataMap, CreateNodeInfo, the Egvf return type and the doc comments that mention the type name all need updating. That includes the note that the 0.9 charge seed must stay in step with the field default. Other changed files probably hold further uses, so I will search for the old name rather than rely on memory.

I am deliberately leaving the type's member names untouched: SyEx, yyA0, KyAZ, PyAp, iyAk, qyA6, MyAc, yyEe and the rest. They are just as opaque, but renaming them is a much wider change that touches many call sites, and mixing it into this one would make review harder. The same goes for the container types Myk and YList and for rgKi.

Because only the type name changes, I have to be careful that no logic moves with it. The exact equality test in IsRigid, the walk that excludes the group itself in IsAncestorGroup, and the early returns for group nodes and null grids should stay character-for-character the same apart from the type. JgH6 uses Point3D where the others use rgKi, and that difference stays as well.

For verification, the main check is that the solution compiles with no remaining reference to the old name, including in XML doc comments and cref targets. Beyond that, a regression test should run the organic layout with a grid on a fixed graph that has rigid nodes and groups. It should assert that the node coordinates match a baseline taken before the rename. That pins down that rigidity detection, grid line placement and force sums behave as they did before.